Several SALDesigner source files import namespaces they never use, including DTE wrappers, dialogs, reference manager, mapping and diagram helpers. This clutters the headers and suggests dependencies that don't exist. The imports should be trimmed to what each file actually needs, and the build should behave exactly as before.

In this file the using block pulls in the Wrapper.DTE namespace, its TypeSystem and ReferenceManager sub-namespaces, the TwinSafe Dialogs namespace and the TwinSafe Properties namespace. As far as I can tell, the types the file uses come from StringUtils, Resources.Properties, Win32, Windows Forms, System.Diagnostics and its own SafetyApplicationLanguage namespace. The other five look like leftovers. Because these are only using directives, removing them can't change runtime behaviour. The one thing that can go wrong is compilation: a type that quietly resolved through one of these namespaces, or an extension method that only came into scope through one of them.

I'm doing the same cleanup across the sibling files, which carry stale imports for HM, HDD, Mapping, ErrorList, GeneratedCode and similar namespaces. A compiler unused-using analysis is a better guide than deleting by hand. I also need to watch for names that exist in both Resources.Properties and TwinSafe.Properties, since dropping one import could change which type an unqualified name binds to. I don't need a new test. A clean build with no new warnings, plus the existing designer tests, should confirm nothing shifted.